Each C Series module catalog item (NI 9244, 9246, 9263 through 9269, 9375, 9401 through 9476, and others) writes its product ID twice: once as a number in its hardware identifier attribute and again inside the class. Nothing keeps the two copies in step. If one is edited and the other is not, hardware matching quietly gets the wrong ID. Every catalog item should have one place that defines its product ID, and its attribute should follow from that. The identifier values exposed today must stay exactly the same.

Right now every module catalog item in this file carries a `WithHardwareIdentifierMetadata(7, 4243, …)` attribute, and the third argument is a bare number: 30440 for NI 9244, 30691 for NI 9246, 28839 for NI 9263, and so on through 28979 for NI 9476. The classes also define their own identity: each has a static `Name` built from `XName.Get`. Probably each also has a `ProductId` member that the body uses when building the catalog entry. The chassis items elsewhere already pass `CrioChassis9055CatalogItem.ProductId` into `CrioChassisBuilder.BuildCrioChassis`, so the value already lives in the class as a member. The attribute just does not use it.

The cause is plain duplication. The attribute literal and the class's own product ID are separate copies of the same fact, and the compiler cannot tell when they drift apart. With a long run of nearly identical classes, one copy and paste can give a module another module's ID in one spot only. The wrong ID then shows up later, as a hardware match that does not work.

I will make the attribute's third argument the class's `ProductId` by simple name. Inside an attribute on a class, C# looks up simple names among that class's members, so `ProductId` needs no qualifier. This has one hard requirement: attribute arguments must be compile-time constants. So each `ProductId` must be a `const`, not a `static readonly` field or a property. I still need to check every class for that. Any class where it is not a const will stop compiling, and I would make it one. I am keeping the literal 7 and 4243. Those are shared across all the modules and are not per-class facts. Another route would be a lookup table keyed by type, but that moves the duplication somewhere else instead of removing it.

Each class's `ProductId` must equal the literal it replaces. If a constant was already wrong and only the attribute was right, this change would quietly switch the exported identifier. So before changing anything, I will check every class's constant against its current attribute number. The same applies to the generic cRIO module item, whose attribute uses 65491.

The same change belongs in the other module catalog file (9201, 9203, 9205, and the rest), and in the chassis catalog items for 9055, 9056, 9057 and onward. In those chassis items I will also tidy the `Build` calls. They can use the unqualified `ModelNumber` and `ProductId`, pass `builder` directly, and pass `BusType` instead of a literal 0. That requires `BuildCrioChassis` to accept `ICatalogItemBuilder`, or an overload that does, and each chassis class to define `BusType`; I still need to confirm both. The chassis file says it is generated from CrioModelRoot.xml and that edits are discarded. So the generator template needs the same update, or my edits will be overwritten on the next generation.

A test should use reflection over every exported catalog item type. It should read the `WithHardwareIdentifierMetadata` product ID and assert that it equals the class's `ProductId` constant. For a few modules it should also pin the expected numbers, for example 30440 for NI 9244 and 28979 for NI 9476, so that a constant that drifted cannot pass just by agreeing with itself. A second check that no two module items share a product ID would catch the copy-paste case this change is meant to prevent.